When a settings file exists but can't be loaded, the defaults are never saved over it. That includes a corrupt or undecryptable file, which then stays broken forever. The write-back should be held back only when the file couldn't be read at all, for example because another program has it open. Otherwise the defaults should be written so the file is repaired.

Right now any exception in the load path sets loadFailed to true. The code then hands back factory() and skips Save. That protects the file from being clobbered when it's only temporarily inaccessible, but it casts too wide a net. A file that reads fine but fails to decrypt or parse also sets the flag, so the defaults are never persisted and the same failure repeats on every start. The real distinction is whether the bytes were reachable. An IOException means they weren't, and the file may still be good. Any other exception means the content itself is bad, so overwriting it is the right move. Setting loadFailed to ex is IOException expresses exactly that distinction.

The JSON-backed class in the Api.DefaultImpl namespace has the same catch. Its Dispose also checks the flag, so it needs the same edit plus reworded doc comments. Tests should cover two cases. A locked file must leave the original untouched. A garbage file must end up rewritten with the defaults.